The test helpers have two ways to answer modal message boxes. One sits on the Carte test class: it answers the next n boxes and collects their texts. The other sits on the Appli helper: it answers only one box and returns nothing. The Appli one also answers any modal form at all, not just a message box, so a test could close the wrong dialog without noticing. I want a single helper, in the place that already handles dialogs. It should return the message texts, take a count and a result, and only act on real message boxes that are still unanswered.

Right now the board test file carries its own Messages helper on Carte. It starts a 300 ms WinForms timer. On each tick it walks Application.OpenForms and looks for a modal form that has a private msgbox_text field and whose DialogResult is still None. For the first such form it records the text, sets the given result, and stops once it has collected n texts. The shared helper file has Repond(DialogResult), which uses the same timer idea but stops on the first modal form of any kind, sets its result and returns nothing. So the same job lives in two places, and the shared copy is the weaker one. It cannot report what the box said and it would happily close a file dialog or any other modal form.

I'll fold the Messages behaviour into Appli.Repond and drop the copy on Carte. Repond becomes Repond(DialogResult reponse, int n = 1) and returns List<string>. The msgbox_text check and the DialogResult == None check move over unchanged. Keeping the result parameter first with n optional means a caller that only passes a result still compiles. The shared file needs System.Collections.Generic for the list. I prefer this to keeping Messages and pointing Repond at it, because dialog handling already lives on Appli next to the file dialog helper. The board tests shouldn't own a general helper.

The returned list fills in asynchronously as ticks fire. So callers must start Repond before the click that opens the box, and read the list only after the action returns. The None check matters when n is greater than 1: without it, a box already answered but not yet closed could be counted twice on the next tick. If fewer than n boxes ever appear, the timer just keeps running. That was true of the old Messages as well.

In the board tests, Carte.Messages(1, DialogResult.Cancel) becomes Appli.Repond(DialogResult.Cancel). Plain Carte.Messages(1) becomes Appli.Repond(DialogResult.OK), and Messages(2) becomes Repond(DialogResult.OK, 2). Any other callers of the old Repond probably still work as they are, though they should be checked in case one relied on it answering a non-message-box modal. The existing assertions already pin the behaviour down. The COM-port test expects exactly "l'application doit redémarer". The write-preset test expects "DSPiy non connecté !". The firmware test expects two texts, the first starting with "Eteindre et rallumer DSPiy".